Almost every UI test opens the same way: it calls Play.ToFactory() to get the game onto the factory screen, then fetches the state with AppData.GetInstance() as a separate step. The pair is repeated across the match-race tests and the entry-list and parade tests, and it is easy to copy one line without the other. Tests should reach the factory and get the app data in a single call, so that each test opens with one plain line and the boilerplate stops spreading.

Right now each test runs Play.ToFactory() and then AppData.GetInstance(), and everything after that works through the local apdat. This covers tests such as MatchRaceFindsAnOpponentOnTheServerStandInAndIsRacedAndLogged, RivalRaceWonGivesTheMatchGiftAndClosesTheRivalry and ServerUnreachableShowsTheCommunicationError. The two calls always appear together, so the real need is a helper that goes to the factory and returns the AppData singleton. I will call it Play.Factory() and have each test assign its result to apdat.

I could keep ToFactory() and give it a return value. But a method named "To…" that hands back state reads badly. Any callers that only want the navigation would also silently ignore the return. A separate Factory() that returns AppData makes the intent plain. Whether ToFactory() stays for other callers still needs a look across the test project. Factory() must do exactly what ToFactory() did first, and only then return AppData.GetInstance(). If it fetched the instance first, a restart during navigation could leave a test holding an older AppData object than the one the game now uses.

The same swap has to go into the other test file, where the race, garage, rank, grand prix, parade and level-up tests open the same way. The test bodies stay as they are, including the apdat.On(4096) calls and the Play.Start(keepSaves: true) path in the parade test, so the existing assertions do the checking. I am not adding a new test. If every rewritten test still passes, the helper behaves the same as the old two lines.